The notice window only lists event notices. News notices are held in the user's data but never appear, so players miss them. News entries should show in the notice list next to events, using the same slot look and the same tap behaviour.

Right now the controller builds slots from UserInfo.Instance().noticeListEvent. For each entry it instantiates noticeSlotPrefab under noticeGrid[0], sets the scale and local position, fills the slot with setInfoUI, and hooks up OnClickItemDelegate. It never looks at noticeListNews, so those entries have no UI. I'll add a second loop of the same shape over the news dictionary's keys. It goes into the same grid, after the event slots, and the click delegate is shared so selection goes through one path. I could put news in a separate grid or merge the two dictionaries first, but either would touch layout and lookup code I haven't checked. A parallel loop is the smallest step.

The initial selection still depends only on noticeListEvent.Count. With no events, selectNotice stays -1 even when news exists. That is fine, but the click handler should probably be checked to confirm it can tell news slots from event slots, since the two dictionaries' keys may overlap. A test should check that each news entry produces exactly one slot after the event slots, and that tapping a news slot shows the news entry.